The doc comments in the PushSync sync models still start with a "🆕" marker on SyncEndpoint, ClaimBatch, its MaxLocalId property and CertificateMetaPayload. The marker only meant "newly introduced" and is stale now. It clutters IntelliSense tooltips and generated docs, and the emoji can render badly in some tools. Drop the markers and keep the Korean descriptions exactly as they are.

The XML summaries on SyncEndpoint, ClaimBatch, ClaimBatch.MaxLocalId and CertificateMetaPayload each begin with "🆕 " ahead of the real description. They cover the endpoint holding the server address and token, the pharmacy claim batch, the deletion-sync safeguard on the largest LocalId, and the pharmacy-only certificate-meta payload. The marker was probably added to flag new types while they were being built. Now it adds nothing, and it shows up in every tooltip and in any generated documentation. I remove only the marker and its trailing space so the Korean text, the cref to HttpSyncUploader and the member declarations stay byte-for-byte the same. I'm not rewording the comments because that would widen a cleanup into a content review. I'm also not removing the summaries, because they still describe the types accurately.

This is comment-only, so compiled behavior, serialization and property names stay as they are, and no test is needed beyond making sure the project still builds with valid XML doc comments. Other files in the project probably carry the same marker, and those need a look so the cleanup is consistent. A quick search for the emoji across the solution should confirm none are left.